Unicast request messages can't currently be created ready to send. A caller builds a request such as get-version, get-reading, read or write memory, set node ID or set inputs-to-check, then sets the recipient and every parameter separately. Nothing guarantees a sensible reply-wait period. A stream needs that period to decide when a blocking send gives up or when to report a timeout, so a forgotten one can make requests fail at once. A timeout report also can't be built directly from the request that went unanswered. Each request should be constructible in one step with its node and arguments, and should wait a sensible default time for its reply.

Right now CALLEMEXUnicastMsg has two constructors, one taking a recipient and one taking nothing, and neither touches TimeoutPeriod. The request classes built on it (IdentifyMsg, GetVersionMsg, GetReadingMsg, GetResetStatusMsg, ResetMsg, SetNodeIDMsg, WriteMemoryMsg, ReadMemoryMsg, GetInputToCheckMsg, SetInputToCheckMsg, GetNoiseMsg) declare no constructors at all. They fall back to the parameterless base, so the recipient and each field have to be set afterwards through properties. CALLEMEXTimeoutMsg has only a Message property and no constructor.

The stream contract I'm working against depends on the period being right. SendBlocking throws TimeoutException after msg.TimeoutPeriod, and Send hands back either the reply or a CALLEMEXTimeoutMsg through Receive. If nobody sets the period, it probably keeps the default of an unset TimeSpan, and a request would time out as soon as it is queued. Each stream could keep its own fallback, but that spreads one policy across every device plug-in. I'd rather the message carry its own period. So both CALLEMEXUnicastMsg constructors set TimeoutPeriod from a single private static DefaultTimeoutPeriod of five seconds. A subclass that needs longer assigns its own value in its constructor body, which runs after the base constructor, so its value wins.

Each request class gets a public constructor taking the node ID and whatever the command needs, and chains to base(nodeID). Examples are (nodeID, input, polarity) for GetReadingMsg, (nodeID, type, address, value) for WriteMemoryMsg, (nodeID, newID) for SetNodeIDMsg and (nodeID, mask) for SetInputToCheckMsg. The arguments go through the existing properties rather than the backing fields, so any setter logic still applies. One catch is that Input and Polarity on GetReadingMsg are virtual, so a derived override runs during construction, before the derived constructor body. That seems acceptable for simple overrides, but it's worth keeping in mind. Another is that the property Polarity shares its name with its type, so I assign it through this.Polarity to keep the meaning plain. CALLEMEXTimeoutMsg gains a constructor taking the unanswered message. It passes message.Recipient to its base, so the report appears to come from the node that failed to answer, and stores the message. A null message would throw there, and I think that is fine because a timeout always belongs to some request.

Adding constructors with parameters removes the implicit parameterless ones from these abstract classes. Every concrete subclass, probably in the device plug-ins, will stop compiling until it chains to the new constructors. The same goes for any code that creates a CALLEMEXTimeoutMsg without arguments. Those all need updating together, and the streams should build timeout reports from the pending request. The plain parameterless CALLEMEXUnicastMsg constructor stays, so anything that builds a unicast message and sets the recipient later keeps working, and it gets the default period too.

The alternative I can see in the code is object initialisers at each call site. That leaves the period up to every caller, and nothing stops a caller from forgetting the recipient. Constructor parameters make the node and the arguments required, and the base sets the period once.

Tests need small concrete subclasses, since these classes are abstract. They should check three things. A request built with a node ID reports that ID as its Recipient and a TimeoutPeriod of five seconds, whichever base constructor was used. The arguments come back through the matching properties, for example Input and Polarity on a reading, or type, address and value on a memory write. A CALLEMEXTimeoutMsg built from a request holds that same request and reports the request's recipient. A subclass that sets its own period in its constructor should keep that period.